The client project no longer builds against the updated shared editor and string helpers, whose signatures and names have changed. This edit form must compile again and still save the same values: empty version fields as zero, and an empty disable note as null.

When saving, the form copies the editor values into a deep clone of fEditItem. It reads the version boxes with EditValueToInt32() and the disable note with EditValueToString(isMeanEmptyIsNull:true). The updated helpers no longer accept those calls in that form, so the file breaks. Related forms in the project hit the same break: the IsNullOrEmpty and GetPYString extensions, and FunctionPermission.Edit. Those forms need their own fixes, and other callers probably need a check too.

For CurrentVersion and NeedVersion, I pass 0 explicitly as the fallback, so an empty or invalid box stores 0 on purpose. For the note, I call plain EditValueToString(). The comment above it says an empty note is stored as null, not as an empty string. I still need to check that the new helper really returns null for an empty editor. If it does not, that line needs its own empty-to-null step. A test should cover both cases: empty version boxes save 0, and an empty disable note saves as null.